The startup view model parses configuration, premium offerings, taste favourites and variants from the startup reply, but it drops the active features, territory, profile, subscriptions and available payment providers that the service also returns. Callers then have to make separate requests to learn what the signed-in user has now and how they can pay. The startup view should carry all of this in one response.

The view builds a dictionary from JSON keys to setters. Today it handles keys such as "premiumofferings", "config", "tasteFavorites" and "variants". Any other key the service sends is probably ignored, so the startup information the app needs is lost. The fix is to add a property and a dictionary entry for each of "activefeatures", "territory", "profile", "subscriptions" and "availableproviders". Each entry except "territory" parses with that type's existing FromJToken. Profile.FromJToken takes a second argument, and I pass null there; I still need to check that null is accepted. "territory" may arrive either as a bare string or as an object with a "territory" field, so I check token.Type and read it either way. The type names Profile, Subscriptions and AvailableProviders match the property names, or may clash with other namespaces, so I qualify Subscriptions and AvailableProviders: Types.Account.Subscriptions, and the full Nokia.Music.Private.Types.Payments.AvailableProviders for the property's type.

The surrounding clients are moving their imports from GarvaTo.Private to Nokia.Music.Private, and some must disambiguate Subscriptions and ServerTime. Those edits go with this change. Tests should cover each new key filling its property, territory given both as a string and as an object, and a reply with none of these keys leaving the properties null.